The level-progress code in the HEADER component uses vague locals (levelPrefsDefault, totalLevelsDefault, resultDefault) that don't say what they hold. Rename them to describe the values, and drop the needless temporary, without changing how the progress bar and level number are displayed.

Right now the method reads "levels_unlocked" from PlayerPrefs into a float named levelPrefsDefault. It sets a float totalLevelsDefault to 30, divides them into resultDefault, assigns that to player_bar.fillAmount, and writes levelPrefsDefault.ToString() into player_progress_level_no.text. The "Default" suffix suggests a fallback value, which misleads the reader. resultDefault exists only to be assigned once. I'll rename the locals to levels_unlocked and total_levels so they match the PlayerPrefs key, and compute the fill amount inline.

The thing to preserve is the float type. The comment above explains that storing the int as a float avoids integer division, so 3/30 gives 0.1 and not 0. Both renamed locals stay float, and the division still runs in floating point. The text output is also unchanged, since it still calls ToString on the same float. A quick check should confirm that 3 unlocked levels still produce a fill of 0.1 and the label "3".